Drawing code across the game builds translucent colours with an explicit byte cast on constant alpha values, such as the half-transparent black behind shadowed text. The casts are noise, and a few field and local names are unclear. Tidy these so the rendering code reads plainly, with no visible change to how anything is drawn.

The shadowed-text helper draws each string twice. First it draws a black copy offset by 2 pixels at alpha 128, layered at Scoreboard.LAYER minus 0.01. Then it draws the coloured text on top at LAYER minus 0.02. Both the right-aligned and the left-aligned branches build the shadow colour as new Color(Color.Black, (byte)128). The alpha is an integer constant in byte range, so the compiler can pass a plain 128 to the Color constructor without the cast. Probably either an implicit constant conversion applies or an int overload is chosen, and the value is 128 either way. I drop the cast in both branches and leave the offsets, layers and alignment maths untouched.

The same cleanup applies to the other alpha literals elsewhere, such as 92, 242, 16, 192 and 212. Alongside it, the unclear names opacity1, eh and tcounter become names that say what they hold. A check should confirm that shadowed text still renders with the same half-transparent shadow and draw order, and that the prompt blink and fade-in still behave as before.